The save-file menu view model's ActiveModel and Canvas properties are wired to the menu's active model and the CAD canvas, but the objects that feed them are thrown away. They should keep tracking those sources for the view model's whole lifetime, so saving always sees current state.

In the constructor, MenuSaveFileViewModel calls ToPropertyEx on Services.Menu.ActiveModel and Services.Cad.Canvas.Current to back ActiveModel and Canvas. The ActiveModel result is passed to DisposeWith(base.Disposables) but never kept, and the Canvas result is neither kept nor disposed. Nothing in the view model holds the Canvas property helper, so its lifetime rests entirely on the source observable. SaveFileCommand reads these properties to decide what to save, so I want the view model itself to own whatever keeps them current.

My plan is to assign each ToPropertyEx result to a field, activeModelHelper and canvasHelper. I leave the existing DisposeWith on the active-model line as it is. Both fields probably still need declaring in this class, so I need to check that. A test should switch the active model and the current canvas after construction and confirm that ActiveModel and Canvas follow each change.